Importing assay values from a saved case file into an assay of the same name is barely tested. Today the only check is that the import returns something non-null. Nothing confirms that the target is the existing assay, or that characterized results such as the initial boiling point and the characterization status come across. The shared test assay also has a single cut holding only a density, so it cannot be characterized. Another test builds its own characterizable assay by hand instead. I want the import behaviour pinned down for a characterized assay, and one common test assay builder.

The helper `Fill` in this test class builds an assay with one raw "TBP" table. That table has a single cut, C1, from 100 to 200 C, and one `StdLiquidDensity` value at (0, 0). It is enough for the copy, save/reopen and import-naming tests, which only read or overwrite that single density. It cannot be characterized, though, because there are no cut yields. The one real check on `M.ImportAssayValues(c, "A", f)` is `Assert.NotNull`, which would pass even if the values went into the wrong assay or the characterization were lost.

The `DistOptionsReachEngine` test in another class already knows how to build a characterizable assay. It uses three cuts covering 0 to 300 C in 100-degree steps, with `CutYieldByWt` values of 20, 30 and 40. Rather than copy that loop a second time, I'll fold it into `Fill`. The helper will then create both properties, yield first and density second, and fill three named cuts C0, C1 and C2. I'll make it `internal static` and have it return `AfamAssayTable`, so the other class can call `CaseFileTests.Fill(c, "A", 850.0)` and the new test can call `Characterize()` and read the concrete type without casting. The distillation test gains a density column and cut names it did not have before. Its IBP comparison should probably be unaffected, but I'll confirm it still passes.

Putting yield first moves density to column 1. I'll set the density of cut i to `density + 50.0 * i`, so cut 0 still carries exactly the value passed in. That lets every existing assertion keep its numbers (850, 860, 870, 900, 920) and only change its index from [0, 0] to [0, 1]. The copy-isolation test, the save/reopen round trip and the "A - 1"/"A - 2" import naming all keep checking the same thing as before.

I'll take the `ImportAssayValues` line out of the import-naming test and give it a test of its own. That test characterizes "A" in a source case, saves it and closes it. It then builds a fresh case with an uncharacterized "A" made by the same helper and imports the values from the file. The points to pin down are these: the returned object is the same instance as `c.FindAssay("A")` rather than a new assay; its `InitialBoilingPoint` matches the source exactly; and `Description.CCStatus` is `AfamAssayStatus.Successful`. Comparing against the source assay's own IBP avoids hard-coding an engine result.

One edge case is the order of events. The source assay is closed before the import, so the test reads the IBP from the object `a` after its case is closed. That should be fine, since it is an in-memory value, but I should make sure closing a case doesn't reset it. The yields add up to 90 rather than 100. That already works in the distillation test, so characterization presumably tolerates it. `Assert.Null(c.ImportValues(null))` stays where it was.

I'm not changing any production code in this class. If the new test fails, for example because the import creates a new assay or drops the characterization status, that points to a bug in the import path to look at separately.